The date-of-birth picker code names the DateTime it uses to seed the dialog `dob`. That value is really today's date, used only as the picker's starting point, so the name misleads readers. Renaming it to describe its role keeps the date-picker handlers across the Fragments easier to follow and consistent with each other.

In this handler, today's date is formatted as "MMMM dd, yyyy", parsed back into a DateTime, and passed to the DatePickerDialog as year, month minus one, and day. The variable is called `dob`, but it is not a date of birth. It is only the date the picker opens on. The user's actual choice arrives later through OnDateSet. The sibling date-picker handlers in other fragments use equally unclear names such as `y` and `dateTime1`, so I'm giving all of them the same name, `startDate`, and naming the Calendar-derived value used for MaxDate `today` in those handlers.

This is purely a rename. The format-then-parse round trip stays as it is, and so do the Month - 1 conversion, the Today and Cancel buttons, and the MaxDate limit. I'm not touching that round trip because this change is only about clarity, not behaviour. No new test is needed. The existing behaviour should hold: the picker opens on today and no future date can be chosen.